The main menu's gift panel has no way into the money activities (the wealth fund and the growth fund). Players can only find them if they already know where to look, and nothing on the menu tells them when one of those funds has something waiting. The panel needs an entry that opens the money activities, with a bubble that shows whenever either fund has something to act on. Separately, the sign-in bubble on the same panel sometimes stays up after signing in. It should disappear as soon as the day's sign-in is done.

The gift panel script finds each button under the present panel or the grid layout in init. It wires their click listeners and global events in allRegister and undoes them in the matching unregister block. Each entry with a tip bubble keeps a reference to its "TipImg" child: m_actTipGo for PresentCenter and m_presentAttendPoint for PresentAttendance. A handler toggles that reference. For attendance, AttendMonthHand sets the point active when SaveManager.Instance.IsAttToday() is false, and it runs only on ATTENDMONTHDAY. There is nothing for the money activities at all.

I'll add the new entry the same way as the others rather than building a separate panel component. The existing flow depends on order: init finds the children that allRegister and executeInit use. So I'll find a "PresentMoney" button under m_PanelPresentG in init and take its "TipImg" child there. I'll add its click listener next to the other present buttons and remove it in the teardown list. The click handler plays the usual "UI_button" effect and calls MoneyActivityChange.OpenMoneyActivity(). How each fund window is laid out stays in that code, not in the menu script. The bubble handler shows the tip if WealthChange.IsShowTips() or GrowUpActivity.IsShowTips() is true. One bubble then covers both funds, which matches there being one button for both.

To keep the bubble current, I'll register the handler for CHANGE_MONEY_ACTIVITY_TIPS. I'll unregister it in the same teardown block as the other vp_GlobalEvent calls so it can't fire after the panel is torn down. The funds' code presumably raises that event when its claimable state changes. I still need to check that every path that changes those states actually raises it. I also need to check whether executeInit or OnEnable should call the handler once. Otherwise the bubble keeps whatever the prefab sets until the first event.

For the sign-in bubble, the cause is probably that the sign-in flow signals a change through UPDATE_SIGNIN_IMG, not only ATTENDMONTHDAY. So the menu never re-reads IsAttToday() after a sign-in. The smallest fix is to route UPDATE_SIGNIN_IMG to the same AttendMonthHand handler, registered and unregistered beside the existing one. The handler reads the saved state each time, so firing it twice on one sign-in does no harm. I'll confirm which events the sign-in center raises once it saves the date.

Other pieces have to line up. The menu prefab must have a PresentMoney child with a Button and a TipImg under it. Find returns null otherwise, and init would throw before any listener is wired, breaking the whole panel. EventName has to define CHANGE_MONEY_ACTIVITY_TIPS. The money activity classes have to expose OpenMoneyActivity and the two IsShowTips checks as static members.

A test should go through the title into the menu and click the PresentMoney button. It should check that the money activity window opens. It should raise CHANGE_MONEY_ACTIVITY_TIPS with a fund in a claimable state and with both funds not claimable, and check that the bubble follows the OR of the two. It should sign in for the day and check that the attendance bubble goes away after UPDATE_SIGNIN_IMG. Leaving and re-entering the menu should leave no stale listeners, so raising the events later causes no errors.